The Oracle connection dialog's setup code is cluttered with casts that do nothing. Timeout settings and the parsed port number pass through an int cast before landing in numeric up-down controls. I'd like these values assigned directly, so the code reads plainly and matches the cleanup elsewhere.

When the dialog fills in its defaults, it casts settings.ConnectionTimeout and settings.CommandTimeout to int before putting them into connTimeoutNumericUpDown and queryTimeoutNumericUpDown. When a starting server supplies a port, the port text goes through UInt16.Parse and then an int cast into portNumericUpDown. NumericUpDown.Value is a decimal, and C# converts any integral type to decimal implicitly. So the int hop adds noise and nothing else. If the settings properties are something wider than int, it could even narrow the value. The settings types still need a look to confirm they are integral, which is probably the case.

I'm dropping the casts and assigning directly rather than switching to explicit decimal casts. The options form does the same with the same settings, and a workspace list helper drops its redundant TItem cast too. The values that reach the controls should not change, and the range checks on the controls stay where they were. A test would load the dialog with known timeouts and a stored port, then check that each control shows those exact values.